The battle tests cover items but not what happens around the fight. Nothing checks that spare tanks bring a destroyed player back and that a revive coin is offered and spent afterwards. Nothing checks that with no coin the prompt runs out and the mission is lost. Pause, resume and leaving to the menu are untested, as are the camera, the minimap and the world overlays. Mission crates built for tests also do not seem to reach a tank's hull, so they cannot be picked up. I want these behaviours pinned down so regressions show.

The item tests already give me what I need: starting a battle with a tweaked save, holding enemies still, and stepping the engine. What is missing is coverage of the J30–J32 behaviours. The first is reviving, through spare tanks and then the revive coin. The second is the pause menu. The third is the camera, minimap and overlays. I will add these tests to the same class, so they share the battle setup and the enemy hold.

For reviving, I need a repeatable way to "be destroyed by an enemy". I will set the player's tank_Killer to 2 and tank_life to 0, step twice, and then assert player_LIFE is false. Clicking the revive button is harder. It is a legacy MY_Button, not an NGUI widget that takes an OnClick message. So I will move the mouse to its position scaled by Screen.width and Screen.height, press, step, release, and park the mouse off-screen. Both steps go into small helpers. Then I loop over Challenge_Reborn going from 1 to 0. After each death I check the counter and its "X" label, wait for the tank to come back, and check its life is full again. The third death has to show the prompt with the coin count and "确认使用". Pressing the button must hide the prompt, restore life, give a shield above nine seconds, and leave a ReBorn_Coin of zero in storage. A second test covers the case with no coin and no spare tanks. The button reads "无法使用" and pressing it does nothing. Within 11 seconds the prompt closes and the result sprite is "lost".

For pausing, I send OnClick to PauseGame and expect the exit panel to open and timeScale to be 0. With time stopped, a touch dragged on the left pad must not move the player. The enemy must not move, and WarTime_time1 must not change. To make that a real check, I give the enemy a small movespeed and drive the player with the pad. The pad point is a fixed fraction of a 1280×720 screen. After Button2 resumes the game, the clock has to drop by more than 1.5 and the player has to move. After Button1 leaves, timeScale is 1 again, the result is "lost", and within 31 seconds Screen_QH heads to "NewPanel" and then the "Load" scene.

For the camera, I place the player at a known spot and check that the camera sits at SJ0 offset by Main_Camera_x. Its shake, zd, must be 0 until an enemy bullet lands on the unshielded player. For the minimap, I find the marker whose Mini_Map_1_MB1 points at the object and compare its local position within a tolerance. To do that I need a small tolerance comparer for Vector3. The overlays are the name label, the HP bar and the hit number that fades. The crate path goes through a real crate point, Box_RWBorn. The crate has to get a marker and a World_Name label, and when taken all three must be gone and Challenge_Box_RW_Now must be 1.

That crate pickup is where the prefab builder needs to change. Today mission crates get a plain BoxCollider trigger. The helper that builds ground items, GroundTrigger, says the trigger must be tall because the hull sits 2.4 above the tank. A plain box probably never meets the hull. So the crate prefab should use GroundTrigger too, and I will update the comment to match. I do not want to fake the pickup by calling the collision handler directly. That would hide exactly this mismatch.

Finally, destruction. I spawn a turret through Magic_Button1, kill it, and its marker and name must go. A killed enemy's marker should switch to the "dead2(1)" texture. An enemy building must lose its marker and "[敌军]岸防炮" label once it reaches BuildState.FiveDestroy. To get it there, I fire the player's bullet at it until it does, within three seconds. Every test ends by asserting that no exceptions were recorded.